Importing a media pack only works on Windows. The media catalog code builds every repository, pack, profiles and XML path by gluing segments together with backslashes. On Linux or macOS that produces file names with literal backslashes in them, so extraction, the profiles-folder checks, reading mediadescription.xml and mediapackfamily.xml, and moving halftone profiles all fail or look in the wrong place. I want pack import, profile handling and pack deletion to behave the same on any platform the service runs on. Behaviour on Windows must not change, and this should be testable cross-platform.

Right now this file hard-codes the Windows separator everywhere. The import path starts from Constants.MediaPackRepositoryPath plus "\\". The unzip target is that string plus the pack segment plus another "\\". mediadescription.xml is found through an interpolated "{path}\\mediadescription.xml". Version-3 print modes use "profiles\\{Id}", and the profile source and destination are built by appending "\\" pieces to GetMediaPackPath. The profiles-folder existence checks and the delete path do the same. On a non-Windows host each of these is one file name containing backslashes, not a nested path, so nothing lines up with what the zip actually extracted.

The cause is not confined to this file. MediaPackRepository builds GetMediaPackRootPath, GetMediaPackPath and the profile path in MakeProfilesAvailableOnColori with backslashes. Its UnZip asserts that targetdir ends in '\\'. Both mediapackfamily.xml readers format "{0}\\{1}". I have to fix all of them together; otherwise one layer produces paths the next cannot read. I also need to check the files that are not part of this pass for the same pattern.

I'll use Path.Combine wherever segments are joined. It chooses the platform separator and does not double one that is already there. Swapping every "\\" for "/" would probably also work on Windows, but it would leave mixed separators in traced paths, and the intent would be less clear. The one place Path.Combine does not fit is the UnZip target, because that contract requires a trailing separator. There I'll append Path.DirectorySeparatorChar, and the assertion and its message in UnZip will compare against the same character. On Windows that character is the backslash, so the existing behaviour holds there. Print mode ids and pack/compatibility versions become explicit ToString() calls, because Path.Combine takes strings.

There are a few edge cases to watch. In MakeProfilesAvailableOnColori, version-1 packs have no print-mode segment, and the old format string simply emitted nothing for it. With Path.Combine I can pass an empty string in that slot, because empty segments are skipped rather than producing "profiles//x". Path.Combine also discards earlier parts when a later argument is rooted, so a rooted halftoneProfile.Path would replace the whole prefix. The existing check that the resolved profile path stays under the pack's profiles folder must keep running on the combined result before any move. When the zip cannot be read the pack segment is empty, as the comment says, and the unzip target then becomes the repository path followed by two separators. That matches today's behaviour with backslashes, so I am leaving it alone. The class summary describing the layout as segment\packVersion\compatibilityVersion\name should switch to forward slashes so it does not suggest a Windows-only layout. UnZip's doc comment should say "the directory separator" instead of "a backslash".

Windows behaviour should be identical, because DirectorySeparatorChar there is '\\' and Path.Combine yields the same strings the concatenation did. The only exception would be inputs that already carried separators, where the output may now differ by a doubled character. That is harmless.

The tests should run the import end to end. That means a version-3 zip laid out as 3/2/<hex name>/ with mediapackfamily.xml, mediadescription.xml and profiles/<id>/Standard.icc and Fine.icc for each print mode. They should assert that the family and media items load, that the profiles are found under the per-mode folders and renamed in place, and that deleting the pack removes its folder. A pack missing a print mode's profiles folder should produce the missing-profiles import result. Running these on a non-Windows machine is what actually proves the separator handling.